The trackbar element and several other input editors call shared members whose names say nothing: single letters such as `a`, `b`, `d`, `q`, `v`, `y`, `ab`, `w` and `az`. Some callers reach the same member under different and misleading names, for example a "ResetContentState" that actually reports a cancelled edit. This makes the focus, key, validation and commit event paths hard to follow and easy to misuse. The wanted outcome is one descriptive name per member, used the same way at every call site, with no change in runtime behaviour.

The trackbar code works, but nearly every call into its collaborators goes through a name that carries no meaning. `GetStyle().b(size)` grows a glyph size by the button style. `az()` copies a slider style before it is stored on `sliderTrack`. `Padding2.a(old, new)` decides whether the track padding needs replacing. `panel.d(element)` returns an element's rectangle inside the panel. `XInputPanel.q()` hands back the panel's core style context. On the input component, `y()` and `v()` raise the got-focus and lost-focus events, `a(e)` raises KeyDown or KeyPress depending on the argument type, and `b(e)` raises KeyUp. The only way to tell `a(KeyEventArgs)` from `a(KeyPressEventArgs)` is the overload, which makes mistakes likely.

The other editors make the case stronger. The data-navigator editor calls what look like the same members as `GetStyleContext()`, `OnEditorKeyDown`, `ApplyStyle()` and `ResetContentState()`. The last two are wrong in what they suggest, since they signal a committed and a cancelled change, not style or content work. The combo/date and up-down editors use `ab()`, `w()`, `b(CancelEventArgs)`, `f(EventArgs)`, `a(true)` and `b(true)`. Each caller therefore tells a different story about one API.

My plan is a straight rename, with every call site moved to the new names together. The names are `ExpandSize`, `CloneStyle`, `Padding2.AreDifferent`, `GetElementBounds` and `GetDefaultStyleSet`. The event raisers become `RaiseGotFocus`, `RaiseLostFocus`, `RaiseKeyDown`, `RaiseKeyUp`, `RaiseKeyPress`, `RaiseValidating`, `RaiseValidated`, `RaiseChangeCommitted`, `RaiseChangeCanceled`, `RaiseClick` and `RaiseDoubleClick`. I considered adding well-named wrappers next to the old members, or keeping the names some editors already use. Wrappers would leave two ways to raise each event. Names like `ApplyStyle` describe the wrong thing. One name per member, chosen for what it raises or returns, is the only option that removes the confusion.

The bodies must not change, so the order of effects has to stay exactly as it is. In `OnEnter`, the thumb layout request and `base.OnEnter` still run before the got-focus event is raised. In `OnKeyDown`, the component's KeyDown still fires first, and `e.Handled` still short-circuits the trackbar's own key handling. The focus rectangle in `OnLeave` is still inflated by 2 before invalidation.

The padding check in the paint path is where a rename could mislead most. The guard now reads `Padding2.AreDifferent(...)`, and the name must match what the method really returns. The comment above it still talks about `Padding2.a` "accepting" the paddings, so that wording needs a look to make sure it agrees with the new name. Some members on the style objects stay unclear for now: `h()`, `e()`, `c(paddings)`, `v()` and `ag()`. I will leave them for a separate pass rather than widen this one. There are further files that call the input component and `XInputPanel`. The build will catch any call site I miss, but I still need to check for reflection or designer code that refers to members by string.

Tests should pin down the event plumbing, not the names. Entering and leaving the trackbar raises GotFocus and LostFocus exactly once each. KeyDown, KeyUp and KeyPress reach the component, and a handled KeyDown stops the trackbar from moving its value. In the date and up-down editors, accept and cancel raise the committed and cancelled events, and validation still honours `Cancel`. Horizontal and vertical tick painting and slider-track clicks should give the same bounds as before.